When the city banner controller is initialized again while its earlier initialization is still running, both initialization routines run side by side. This can leave the banner in a mixed or duplicated state. Re-initializing should cancel any in-progress initialization, so only the latest one runs to completion.

The method that calls InitState() and then, if the game object is active in the hierarchy, runs StartCoroutine(GetInitializer()) throws away the coroutine handle. Each call starts a new initializer, and any earlier one still in flight keeps going. If this entry point runs twice in quick succession, two GetInitializer routines interleave over the same state, probably against the one InitState just reset. I'll keep a field, initializerCoroutine, that holds the handle. Before starting a new routine I stop the previous one if the field is non-null. Calling StopAllCoroutines would be blunter and could kill unrelated routines on this MonoBehaviour, so I'm not using it.

Edge cases: the field may still hold a routine that already finished, and stopping it should be harmless. The inactive branch doesn't start the coroutine, so I leave it alone. A test should call the initializer twice while the first is pending and check that only the second one runs through to the end.